The app's WebSocket client is unreliable in three ways. A notification longer than its 1024-byte receive buffer arrives cut off. When the service closes the socket, the client neither answers the close nor reconnects, so it silently stops getting updates. The tests should also prove that after an explicit Disconnect the client stays offline and does not reconnect on its own.

Right now the receive loop in WebSocketClient reads one ReceiveAsync result into a 1024-byte buffer. It decodes only result.Count bytes as the whole message, so a longer text message is parsed from its first part alone. A Close frame from the service is not handled. The loop never acknowledges it, the service probably keeps the old subscription, and reconnecting only happens on the paths that already exist. I'll gather each part into a stream until the message ends, then decode it whole. On a Close frame I'll answer with CloseOutputAsync, and if auto-reconnect is on I'll call ConnectAsync again. Because that call now comes from the loop's worker thread as well as the main thread, the _isConnecting check needs a lock. ConnectAsync also has to replace a client that is stuck in CloseReceived or CloseSent, since that client can't connect again.

In the WebSocket tests, the init case will also send an id of "portfolio-" followed by 1500 sevens and expect window.websocketId to match it exactly. The reconnect test will first call Service.CloseSockets. It then expects a second "connected" log and the service's "sent" count to drop to 0, which shows the close was answered. After the restart it expects a third connection. Then it calls Disconnect on the frame thread, waits for the receive loop's error log, runs 30 more frames and asserts the connection count is still 3.